The offer tests cover how offers are shown, but nothing checks what happens when one is actually bought. We need coverage for buying the special offer, a welcome offer and an achievement offer. Each should confirm that the right items are granted and saved, that the offer is marked seen or bought, and that the shop moves on to the next offer. The ordering rules also need a check: fixed offers come first, a restored purchase counts as bought, and the cards-bundle custom offer stays stable. Without these checks, a regression in granting or rotation would go unnoticed.

The existing tests in OfferTests drive the shop through helpers like OpenMenu, OpenShop, Find, Welcome, Save and Saved, and they assert on tile texts such as "BUY_NOW_FOR". They stop at display. None of them completes a purchase, so the grant, the seen/bought bookkeeping and the tile rotation after buying are all untested. My plan is to add purchase-completing tests in the same style. I'll use the test store's PayNextPurchase with the offer's Product id, then invoke the purchaser button the player would press. No production code should need to change.

For the special offer, I open the tile's popup and let it animate in with a short Run. Before paying, I push SpecialOfferTimestamp an hour into the past. That way, "its period restarts" shows up as the timestamp landing within a couple of seconds of Now, rather than passing by coincidence. After the purchase I check the coins and grenade count, and I check that the coins persist in the saved data, not just in memory. I also check that wel_off_1 is in both the verified purchases and the seen list, that the popup's MainObject is inactive, and that the header text is back to "SPECIAL_OFFER" for the next offer.

The welcome offer case guards against a specific mistake: granting the wrong offer's items. I buy WelcomeOffer3 (wel_off_3) and expect air strike cards and coins. I also assert the grenade count stays at zero, which catches the first welcome offer's contents leaking in. After the popup closes, clicking the custom offer tile should show cards_off_2, the next link in that chain.

For the achievement offer, I register "AchievementOfferEventTop3" through Save before the shop opens, then buy through the button above BuyNowForText. The coin total of 27000 is what three packs give when granted exactly once, so a double grant would show up there. I also want the offer recorded as seen and currentlyDisplayedAchievementOffer saved as empty. Finally, the tile should be reparented under ParentForInactiveState, which is how it leaves the row.

The last test covers selection rather than purchase. I seed restoredPurchasesIds with wel_off_1 and mark ext_off_11, wel_off_3, cards_off_2 and cards_off_3 as seen. With that state, the special slot should skip the restored offer and land on cards_off_01, which pins down that a restored purchase counts as bought. The custom slot has then used up its fixed offers, so it should fall back to a cards bundle: the header starts with "CARDS_BUNDLE_" and three cards are saved in SavedCardsBundleOfferCards. I then call ChangeDisplayedOffer and confirm that both the header and the saved card array stay the same. That checks the bundle is kept for the next showing and not rerolled.

The timing needs care. The 0.6-second runs let popups open before their buttons are pressed, and the 0.1-second run after paying gives the purchase callback a frame to apply. Some exact values, like the product ids behind Product and the reward amounts, depend on the current offer configuration. If that data changes, these tests will need updating, and that is intended. I'll keep a short comment above each test describing the journey it covers, matching the J-numbered style.